In the angle-from-coordinates screen, if one calculation is refused (for example P3 placed on P1), the next horizontal-angle calculation still returns a result without being recomputed. Each calculation should be worked out from its own points, and a past refusal should not affect it.

In the AngleWay.HA branch, CalcRdmMain only runs when m_Status is already Normally. m_Status is a field that keeps its value between calculations. After a refused one, such as P3 on P1 in the dHA mode, it holds a non-Normally status. The next HA calculation then skips CalcRdmMain. Even so, TurnHAngle and the result assignment still run, so RdmResult_CoordTrn is stale or empty and the wrong status goes on. The guard has no use I can see. The fix is to call CalcRdmMain every time and let its return value set m_Status. I could reset m_Status at the top of the method instead, but that keeps a needless condition and still leans on state from an earlier run.

The other branches probably deserve a look for the same stored-status guard. A test should run a refused dHA first, then switch to HA with S1 and T1. It should assert exactly one refusal, then the expected angle row and an Hd(P1-P2) of 50.000 m.